The generated C# for the `RelevantRecommendation` message in `Webcast.Opendata` treats `UnknownBottomBarCategory` as the default for `bottom_bar_category`. That no longer matches the current `BottomBarCategory` enum, where the zero value is `NoRelated`. As a result the code can fail to compile, or it can disagree with the schema about which value counts as "unset". This happens while the protobuf types are being brought into the `Webcast.Opendata` namespace. The message should use the enum's real zero value as its default everywhere, so that it builds and serializes the way the schema defines.

Today `RelevantRecommendation` uses `BottomBarCategory.UnknownBottomBarCategory` in five places. It is the field initializer for `bottomBarCategory_`. It is also the value that `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` compare against to decide whether the field is set. In proto3 the default of an enum field is its zero member. That value is never written, never counted in the size, never mixed into the hash, and never copied over during a merge. All five places therefore have to name the same member, and it has to be the enum's real zero value.

The enum's zero member is probably now called `NoRelated`. The rest of this regeneration points the same way: other generated files are moving from the global `StreamUrl` types to `Webcast.Opendata.StreamUrl`. If `UnknownBottomBarCategory` has gone from the enum, this file does not compile. If it still exists with some other number, the behaviour is quietly wrong. A default-constructed message would start with a non-zero category. The value zero would be written to the wire even though it should be omitted. A real non-default value equal to the old constant would be dropped on serialization and ignored by merge.

One option is to keep an `UnknownBottomBarCategory` alias in the enum so this file stays as it is. I would rather not do that. The generated code should follow the schema, not the schema follow stale code, and an alias would leave two names for the zero value. So I am switching all five places to `NoRelated` together, so that the initializer and the presence checks cannot drift apart. The `RelevantType` checks against `RelevantType.Unknown` use a different enum and stay as they are. Before finishing, I still need to search the rest of the project for other uses of `UnknownBottomBarCategory`. I also need to check other generated files for references to the old global `StreamUrl` path, since they need the same namespace update.

A test should pin down several behaviours. A new `RelevantRecommendation` should report `BottomBarCategory == NoRelated`. When only that field is at its default, the message should serialize to zero bytes and `CalculateSize` should return zero. A non-default category should survive a round trip through serialization and parsing. Merging a message whose category is `NoRelated` into one with a set category should leave the set category unchanged. Two default instances should produce equal hash codes.